The pursuit-target search for AI mobile threat routes is hard to read and partly misleading. The helper that decides whether our piece would beat a candidate target has a name suggesting the attacker loses, yet it returns true only on a winning attack. The locals that describe the pursued piece are all named as if it were a Scout, whatever its rank. One comment calls perceived rank 9 a Spy. Please make names and comments say what the code actually does, with no change to how the AI picks pursuit targets. Misreading this check could lead someone to "fix" working logic.

Right now, for each candidate square, the pursuit loop in SearchForAIMobileThreatRoutes checks four things. The square's SquareID must be 2. There must be Access from our piece's square to it. A helper called AttackerLoseAttacker_Check must return true. And revealing our piece's rank must not risk more than the target is worth. When a candidate passes, the loop reads the target's PieceID, position, distance, value from MobilePieceValue and FreeRange into locals named ScoutPieceID, ScoutPieceX, ScoutPieceY, ScoutPieceDistance, ScoutPieceValue and ScoutPieceFreeRange. It scores them with CalcPursuitInterceptPriority and keeps the best one in the FoundPursuit* fields.

The helper's name has the meaning backwards. It sets LocalMoveResult to MoveResultLoseAttack when the target's perceived rank is 9. In the general case it gets the result from MobilePieceAttackResult using g.PieceRank and the target's perceived rank and state. It then returns true only when the result equals MoveResultWinAttack. So it answers "does our attacker win?", and the call site correctly wants true for that. A reader who takes the current name at face value would think the condition selects targets we lose to. I'll rename it AttackerWins_Check so the call site reads naturally, and return the comparison directly instead of going through TempReturn. That is a pure simplification.

The comment on the rank-9 branch says "Know rank is Spy". I'll change it to "Known rank is Scout", matching the Scout wording used for that rank. The branch itself is untouched: a known rank-9 target still counts as a losing attack, and I'm only fixing the text. The Scout* locals have the same problem in another form. They hold data for whatever piece sits on the pursuit square, not specifically a Scout, so they become TargetPieceID, TargetPieceX and so on. That also lines them up with the FoundPursuitTarget* fields they feed. I considered reusing the Pursuit* naming from the CalcPursuitInterceptPriority parameters. But PursuitX and PursuitY already name the loop coordinates, and "Target" is what the surrounding fields use, so Target is the clearer choice.

No expression changes. ThreatInterceptValue still uses MobileThreatRouteFactor at distance minus one. ThreatInterceptValueNeg still uses distance plus one minus one. The reveal-risk guard and the PieceValue factors stay as they are. The helper is static and takes the globals struct by ref, so renaming it only affects callers that reference it by name. It is probably only called from this loop, but I'll search the project for AttackerLoseAttacker_Check before renaming to be sure nothing else breaks.

This fits the tidy-up going on in the sibling route searches, where redundant (int) and (uint) casts and (byte) literal casts are being dropped around NodeSquareInfo indexing and piece-index loops. Those edits are also meant to be behaviour-neutral. I'll keep this one in the same spirit and not fold any logic changes into it.

Since behaviour should be identical, a test should pin that down. For a fixed board and ply, the pursuit search should produce the same FoundPursuitTargetPieceID, coordinates, FreeRange, FoundPursuitValue and FoundPursuitValueNeg as before. The renamed helper should still return false for a target with perceived rank 9. It should return true exactly when MobilePieceAttackResult yields MoveResultWinAttack for the mover's rank against the target's perceived rank and state. A case where revealing our rank outweighs the target's value should still skip that target.